When a different unit or device is selected while the data log or event tab is open, that tab keeps showing the rows of the previous selection. It should refresh to the new selection straight away, so users are not misled by stale data.

The selection handler has two paths. A group or unit path calls groupload and returns early. The device path ends by starting the pduinfothread thread with the deviceid. Neither path touches the tab pages. The rows on the tabs at index 2 and above, which are probably the data log and event tabs, seem to be filled only when tabControl1_SelectedIndexChanged fires. So a tab that is already open keeps whatever it loaded for the earlier selection until the user switches tabs and back.

The simplest fix is to re-run that handler myself at the end of both paths, guarded by tabControl1.SelectedIndex >= 2. On the group path the call has to sit before the early return, or it would never run. That way the loading logic stays in one place and I do not copy it. I still need to check that the handler reads the current selection and does not depend on its sender or args. A test should switch the selection while a data tab is open, on both the group and the device paths, and expect the new rows. It should also confirm that tabs 0 and 1 do not trigger a reload.